Many tests repeat the same boilerplate to create a shop through ShopController.SaveShop: they declare out variables for the error and the shop id, and only some of them assert that the error is null. Tests should create shops the way the shop screen does, in one short call that always checks for a save error. The setup code then stays readable, and a failed save cannot slip past unnoticed.

In this file, two tests each declare `string error` and `int shopId`, build a ShopController, call SaveShop with out parameters and then use shopId. Neither checks `error`, so a failed save would pass silently and the test would carry on with a bad id. The same pattern repeats in other test classes, and only one of them asserts on the error. I'm putting a protected static SaveShop(ShopDTO) on the shared test base. It calls the controller, asserts that the error is null, and returns the id. Both tests here then reduce to one line. The first test still needs a fresh ShopController for CreateDownloadTaskAfterNewShop. Keeping the `shops` local only for that call adds nothing.

A helper that inserts a raw sys_shop row already fits tests that don't care how the shop is saved. These two should still go through the controller, because the shop-saving path may have side effects these tests rely on. Their existing assertions on task counts and queued downloads cover the behaviour, so no new test is needed.